A swipe throws the ball with a different strength depending on the frame rate: on a slower device the same flick goes farther than on a faster one. Also, when a thrown ball is destroyed quickly, for example by hitting a miss collider, the next ball sometimes never appears and play stalls. A throw should be equally strong at any frame rate, and every throw should be followed by a new ball.

Right now BallMovement applies the throw in one AddForce call and multiplies every component by Time.deltaTime. A throw happens in a single frame, so scaling it by the frame's length is wrong: at 30 fps the same swipe gets twice the push it gets at 60 fps. Dropping the deltaTime factor and instead folding the 60 fps frame length into the constants (80/60 and 2350/60) keeps today's feel at 60 fps. For example, a 0.25 s swipe still gives a Z force of about 157, and the result no longer depends on the frame. The division by timeinterval stays, so a zero interval still needs care. The next-ball problem comes from starting newBall on the ball itself. Unity stops a coroutine when its owner is destroyed, so if something destroys the ball within the 0.8 s wait, spawnBall is never called.

I will start the coroutine on GameManager.Instance so it outlives the ball. At the end it removes the BallMovement component, and I will write that as Destroy(this). If the ball is already gone by then, destroying an already-destroyed object should probably be harmless, but I still need to check that. The tests should pin down two things. First, the same swipe at 1/30 s frames still throws with X and Y of -133 and 1333. Second, after a quick miss a new ball is back within a second.